The site tests cover reports, notices and designed entities, but not the form pages (BillForm.aspx and BaseInfoForm.aspx), notice editing, or uploading and downloading documents. Those pages need data the seed does not provide: a form bound to a designed entity, a file type, and a folder. Without them, tests cannot check that a form page shows its toolbar, or the code's error message for a missing form, or that a document goes into a folder and can be downloaded again. The seed should supply this data and report its IDs to the fixture.

Today `Seed` adds an `AD_FileType`, an `RM_Report` and a `DM_Notice`. It returns "tag|report id|notice id". The file type is added inline, so its ID is never captured. There is no folder at all. `AddRow` inserts one row into the designed entity's table, T_ + `EntityTag`, and returns null. The fixture ignores that result. The new tests need a file type ID and a folder ID for documents, and a form ID for the form pages. None of these can be reached now.

In `Seed` I'll hold the `AD_FileType` in a variable and create a `DM_Folder` with a name, create time and creator. Both go in the same `SaveChanges`, and I append their IDs to the returned string. The fixture then parses seed[3] and seed[4] into `FileTypeId` and `FolderId`. I could add a separate in-site call instead, but widening the one seed string follows the existing pattern and keeps it to a single round trip. For the form, I'll rename `AddRow` to `AddRowAndForm`. An `FD_Forms` needs an `EntityID`, which I look up in `EntityDesignEntities` by `TableName == "T_" + EntityTag`. That has to come after the entity is designed, which is when `AddRow` already runs, so it is the natural home. The form content is a small table whose id includes the tag and which holds a Name input, so the page has a field to render. I save it and return `form.ID`. The fixture casts that to int as `FormId`, so the method must return a boxed int and not null.

The tests should pin down the following. The bill form's title carries "表单" + tag. The form has the SubmitBill toolbar and an empty ErrMsg. The base-info form has Save and SaveAndNew. When formId=0, the page shows "未找到ID为0的表单". The `Single` lookup throws if the table name matches no entity. That is acceptable, because the design step just created it.